When an imported statement sheet has fewer columns than a mapping expects, the few fields allowed to be missing (such as citemname for jd_dzd) get an empty column added. The index recorded for them is only right when the sheet is exactly one column short. Otherwise reads hit the wrong column or fail. The index should always point at the added empty column.

Today, in both mapping loops, colIndex comes from ExcelHelper.ToIndex(srcCol). When that index is at or past dtStatement.Columns.Count, the code appends an empty column for the tolerated fields and throws an ApplicationException for anything else. colIndex keeps the mapped letter's index rather than the position of the appended column. The existing comment already says this only lines up when the sheet is one column short. With a sheet two or more columns short, the stored index points past the end, or at some other column. That probably causes an out-of-range error or the wrong data when the index is used later.

The fix is to reassign colIndex to dtStatement.Columns.Count - 1 right after the append, inside the out-of-range branch. That is the ordinal of the column just added at the end. The sibling parser does the same thing through newDataCol.Ordinal. Here I use the column count so I don't depend on how each branch names its new column. The same change goes in both loops, and I update the comment to match.

If several tolerated fields are missing, each one takes the last ordinal at the moment it is appended, so each still gets its own column. The throw path is left as it is.

A test should map one of the tolerated fields to a letter well beyond a narrow sheet's width. It should then check that the value is read from the appended empty column.